The power-up and court-side enums use inconsistent names across the game. The unset value is called "Unknown" in some places and "Classic" in others, and the power-ups carry slang names (FatAss, SpeedBall, CrazyBall, Kingpin) that don't match the asset names "size", "speed", "spin" and "boss". The goal is a single set of clear enum definitions that every consumer, including the pud sprite loader, agrees on. Then lookups and skips hit the right members, and sprite and material naming lines up with the code.

The pud sprite loader loops over every CourtSide and skips the unset value, currently `CourtSide.Unknown`. It also loops over every PowerupType and skips `PowerupType.Unknown`. `Kingpin` gets one level with one animation frame. Every other power-up gets three levels of five frames. A switch turns each power-up into its file-name part. The ball code asks for `PowerupType.Classic` as its default trail material, while this loader treats the same concept as `Unknown`, so the enum and its consumers have drifted apart. I'm defining the enums cleanly: PowerupType with `None`, `Speed`, `Spin`, `Size` and `Boss`, and CourtSide with `Undefined`. Other consumers get updated to match. Renaming the members to the asset suffixes is better than keeping the old names and relying on the switch, because the switch becomes an obvious one-to-one mapping. `None` means "no power-up" both here and in the new ball material loader, which maps it to "classic".

In this file, the skip conditions must move to `Undefined` and `None`, and both Boss special cases must stay in step with each other. PudBehaviour's Kingpin checks and power-up switch need the same renames. Its `SetFatAss`-style helper names can stay for now. The enum's own comment says the names are part of saved keys and the values go over the wire as bytes. Anything persisted under the old names, and the numeric order, still needs a look for compatibility. The looped-over collection `croupowerupTypests` has an unclear name, and I'll leave it alone. A test should pin down three things. The sprite map has no `None` or `Undefined` entry. `Boss` has exactly one level with one frame, and the others have three levels of five frames. The name-part switch throws for `None`.